The routine that appends an integer's digits to a string builder is hard to read. It uses names like num, num2, num3 and num4, a hex literal for the character '0', and a pointless divide by one. I want it readable without changing what it writes.

The routine writes a minus sign for negative values. It then walks a place value down from 100000000 by tens while the place is at least 10. It writes a digit only once the absolute value reaches that place, which skips leading zeros but keeps inner zeros. It finishes with the ones digit. The logic is fine, but the names hide it. I'll rename the four locals to place, digit, remainder and absValue, and use '0' in place of 0x30 so the digit-to-character step reads plainly. In the ones step, dividing remainder by 1 is a no-op, so digit can come straight from absValue % 10. This matches the wider cleanup of redundant casts and fully qualified names elsewhere.

I'm deliberately not switching to int.ToString, because that would change how the routine builds its output. Tests should pin the exact output for 0, a single digit, a negative value, and a number with inner zeros such as 105. These cases show leading zeros are skipped while inner zeros are kept.